The summon-book reward cell decides what to show by comparing an item's type code against the piece-type values. Other reward screens, such as the event reward item, are moving to one shared reward-type enumeration. The summon book should read reward type codes the same way they do, so that gold, tickets, diamonds and hero, skill and face pieces each show the right panel, icon and name. The summon-book buy window also needs bindings for its two price options and for its title and description text, so the buy sub-window can show two of the available costs.

Today `WndSummonBookRewardItemMono` switches on `tInfoType` against `PieceType.RewardCoin`, `RewardTicket` and `RewardCrystal`. For those it looks the id up in `RefItemList` and shows the currency panel only when the item exists. For `RewardHeroPiece`, `RewardSkillPiece` and `RewardUnrealEmotion` it shows `objPanelPiece` and sets the Chinese name text, and the icon for the hero and skill pieces only. The type code comes from reward data, and `GetRewardList` parses that data as "type:id:count". `WndEventRewardItem` is also being switched from `RewardType` to `RewardItemType`. If the summon book alone keeps a separate piece enum, two screens would read the same reward code through different tables. I want a single vocabulary, so I map Coin to `RewardItemType.Gold`, Ticket to `Ticket`, Crystal to `Diamond`, HeroPiece and SkillPiece to their same-named members, and UnrealEmotion to `FacePiece`. Both the case labels and the inner if/else comparisons have to follow, or the inner branches stop matching.

Renaming the constants only helps if the numbers still line up with what the server and the reward strings send. So I still need to compare the integer values of the old piece members with the new `RewardItemType` members. If any differ, the data or those values need attention, and a plain rename would not be enough. I also need to check the rest of the project for remaining users of the old piece reward members before deciding whether they can go.

For the buy window, `WndSummonBookBuyMono` gets the references the buy sub-window fills. Those are two price slot objects, an icon, two money icons, two price texts, a title and a description. It also gets a `randomIndex` list of ints for choosing which two of the configured costs go into the two slots, which needs `System.Collections.Generic`. The field name `bugMoneyIcon_1` is unclear and is probably a typo. Its prefab binding still has to be set under whatever name I settle on, so I will check the prefab rather than assume.

A test should give the reward cell each of the six types. The three currency types should show the currency panel when the id is in `RefItemList` and keep it hidden otherwise. Hero and skill pieces should show the piece panel with "英雄碎片" or "技能碎片" and their icons, and a face piece should show "表情碎片". Another test should cover the buy window filling both price slots, with two distinct costs picked through the index list.